The chat button on the status map currently opens the SeldaVelPulse chat in a Chromium-based browser form. The chat should open in the standard web detail window instead, loading the SSO chat page right away, with the dispatch description still passed as the location.

Today ButtonChat_Click creates a frmWebDetailChromium, builds the pulse-sso URL with the sid, uid, desktop flag and URL-encoded dispatch description as loc, stores it in Tag, and shows the form. That Chromium form reads its address from Tag, so no navigation call is needed. After the click, ButtonChat is disabled. Moving the chat to frmWebDetail changes that. That form loads the chat page from its title when Reload runs, and Tag only keeps the address.

Because of this, setting Tag is not enough. I will trigger the form's refresh menu item with PerformClick before Show, which reuses the reload logic already in the form instead of adding a separate navigate path. I will update the comment to describe this. I still need to check that the reload handler works before the form is shown and that it picks up the "SeldaVelPulse Chat" title set just before it. A test should confirm that the chat page loads on open, that loc carries the encoded description, and that ButtonChat ends up disabled.